Editing an existing draft project (PrjRc) and saving it currently loses its current status. The batch-wide reset of CurrentFlag also hits the draft being saved, so the edited draft is no longer the current one. An edit should leave the draft current, with its version, free number and document number unchanged.

ApplyLogicReverseAsync runs when the original draft was current and the change does not come from BPM. It uses ExecuteUpdateAsync to set CurrentFlag to 0 directly in the database. The filter matches every row whose IsnPrjBatch equals the original batch, or whose IsnNumBase equals it, and that includes the row being saved. So a plain edit leaves the saved draft non-current. The fix is to keep PrjRc.IsnPrj out of that filter, so only the other drafts of the batch are reset. I prefer this to setting the flag back afterwards, because a bulk update goes around the change tracker.

The restore checks in PrjRcMutationLogic and DosPrjMutationLogic unbox CurrentFlag as short. The comment says the casts expect a short, but those reads should probably be (long?), which also allows a null. I also drop TolkFunctions2 because it is only an alias for TolkFunctions. The test seeds a draft, edits Annotat, and then reads the row back from a fresh scope. It should show the new Annotat, CurrentFlag 1, PrjVersion 1, FreeNum "1", and a PrjDocNum that starts with the org prefix.